This invoker source imports a long list of namespaces from outside assemblies: Zenlalin authorities, SAP proxy, ORM layers, Tencent, Carpa extensions and various Web framework utilities. The code does not seem to use most of them. These stray imports tie the MiniAppService project to libraries it may not otherwise need. The file should keep only the imports it actually relies on, and its behaviour must not change.

Right now the file's header pulls in about twenty namespaces from TelriDor, Carpa and JalviTec packages, including an `ORM=JalviTec.ORM` alias. What the file really needs looks much smaller: `System`, `System.Collections.Generic`, `FendeLin.SDK`, the NPOI HSSF/XSSF types, and the `MiniAppService.Dto` namespaces. I am doing the same pruning across the sibling invoker files. In those files `WebSystemApiInvoker` and `BillApiInvoker` also become `partial`, because their pieces live in several sources, so this file should fit that pattern too. I am removing the dead imports by hand instead of adding project references to make them resolve, because the goal is fewer dependencies.

The main risk is an import that only looks unused. A C# extension method brought in by one of the Carpa or JalviTec `Extensions` namespaces would break the build only where it is called. Any code qualified through the `ORM.` alias would break the same way. I need to search the body for both before removing anything. I also have to watch name clashes with the `TelriDor.MiniAppService.Invoker.System` namespace. In a sibling file those clashes force `global::System` qualification. The check is that the project compiles cleanly and the existing invoker calls return the same `ExecuteResult` values as before.